In the camera post-update code, the local that holds half the visible width is named as if it were a vertical extent. The name misleads anyone reading or changing the viewport border math. Rename it so it says what it holds, with no change in behaviour.

The code snaps the camera's x position to a whole number. It then works out half the visible width by multiplying Camera.main.orthographicSize by Screen.width / Screen.height. An orthographic camera's orthographicSize is half the view height, so multiplying by the aspect ratio gives the horizontal half-extent. That value is used to set gameCamera.viewportLeft and viewportRight around the camera's x position. The math is right, but the variable is called vertExtent, which suggests a vertical measure. Someone adding top and bottom borders later could easily reuse it by mistake.

I'm renaming it to horizontalExtent and changing nothing else. The expression and both border assignments stay as they are, so behaviour cannot change. The variable is local to this method, so nothing else in the project refers to it and no other code needs touching. No new test is needed. Any existing check that the left and right borders sit symmetrically around the snapped x position should still pass unchanged.